The suite environment service has no way to be built from its dependencies. Nothing guarantees that it follows environment callbacks from the moment it exists, so an environment change pushed early can be missed. I want it built from the initialization routines, the callback observable and the value provider catalog, rejecting missing dependencies. It should track environment callbacks from then on and keep the shared test-environment flag in step with Environment, as the other callback-driven client services now do.

The Environment setter stores the new value, updates suiteEnvironmentTestProvider, and then raises EnvironmentChanged, so handlers see a flag that matches the environment. The class already uses the fields initializationRoutines, callbackObservable, suiteEnvironmentTestProvider, signalRObservable and disposableBag, but it has no constructor that fills them. I'll add one that checks each argument with Check.NotNull, then stores the routines and the observable. It takes the test flag from the catalog via Get<Bool> with SdkValueProvider.IsTestEnvironment, and gets the SuiteEnvironmentCallback observable. It subscribes OnSuiteEnvironmentCallback into a DisposableBag of capacity one. Subscribing in the constructor, rather than in a later initialization step, matches how Activity, LocationsProvider, CurrentScanInfoService and the VPN providers are being reshaped. This means no callback can arrive while the service is half set up and unheard.

Because the provider is typed Bool, the setter can no longer hand TrySetValue a plain bool. Probably no implicit conversion exists, so I wrap the comparison as new Bool(value == SuiteEnvironment.Test), and the ordering before the event stays the same. I still need to check that disposal reaches disposableBag. Tests should cover three things. A null argument must throw. A SuiteEnvironmentCallback published after construction must be handled. Setting Environment to Test must set the flag to true before EnvironmentChanged handlers run, and to false for any other environment.